The full-scan drive list sometimes ends up wrong. If the view is initialized again while an earlier drive lookup is still running, the slower, older result can overwrite the newer one. Its update can also land off the UI thread, where bound controls expect change notifications. The list should always show the latest refresh and update on the UI thread.

Right now OnInitialize is an async void method that awaits _driveInstanceViewModelsFactory.Create(OnDrivesSelected) with ConfigureAwait(false). The rest of the method builds a new ObservableList, swaps it into _driveInstanceViewModelsList and raises DriveEntityList. The existing comment admits this continuation may run on a thread-pool thread, so the property change reaches bindings from the wrong thread. Nothing orders overlapping calls either. If two initializations overlap, whichever Create finishes last wins, even when it is the stale one.

I'll drop ConfigureAwait(false) so the continuation resumes on the caller's context, which is probably the UI dispatcher. I'll also add a version counter. Each call increments _refreshVersion with Interlocked.Increment and keeps its own value. After the await, it returns early if Volatile.Read shows a newer value. I prefer this to cancelling the factory call, because Create takes no token. It is also simpler than a lock, and it never blocks the UI. Dropped results are simply ignored, and I still need to check that the factory leaves nothing to dispose. A test should start two overlapping initializations with a fake factory that finishes them out of order, then assert that only the second result ends up in the list and that DriveEntityList is raised once.